The test helpers can simulate clicks, mouse positions, the clock and focus being lost, but not focus arriving. A test that needs the control to receive focus has to build a WM_SETFOCUS message itself and invoke the non-public WndProc through reflection, inline in the test body. Focus arrival should be simulated the same way as the other user actions, so focus-event tests stay short and readable.

The User module funnels every simulated action through a private Raise helper. Raise looks up a non-public instance method by name and invokes it with a single argument, but that argument is typed as EventArgs. That works for OnMouseClick and the other On* handlers. It does not fit WndProc, whose parameter is a Message structure, not an EventArgs. That is probably why the Enter/Leave/Validating test in ControlTests does its own reflection call against CodecControlInterop instead of using the helper.

I will widen Raise's parameter to Object. Existing callers still pass EventArgs, so they compile unchanged. Then I will add a GiveFocus sub that creates a WM_SETFOCUS message for target.Handle and passes it to WndProc. Going through the window message rather than calling OnGotFocus keeps the control's own WM_SETFOCUS handling in the path, which is what the test relies on. Reading target.Handle forces handle creation; tests already do this through h.Codec.Handle. The Message is boxed into the argument array, which is fine for Invoke. The ControlTests test should switch to User.GiveFocus, and it should still assert Enter, Leave, Validating, Validated in that order.